When one of the signing routines fails early, for example while opening or reading the input document, the error handler still tries to release whatever was registered for that input path, even though nothing was registered yet. That cleanup step can fail or act on an entry it should not touch, and the real cause of the failure gets hidden or muddled in the logs. I want a failed signing call to clean up only what it actually set up, so the original exception is the one logged by Trazar.Error and rethrown to the caller.

Every signing method here shares one shape. Inside a try it builds a stamper for the document at sRutaDocumentoEntrada and does the signing work. Its catch calls Remove(sRutaDocumentoEntrada), then Trazar.Error(ex), then rethrows. The catch has no idea how far the try got. If the exception happens before the stamper exists, such as a bad path, an unreadable PDF or a failure opening the reader, Remove still runs for a path that was probably never registered. Depending on what Remove does, that either throws and replaces the real exception before it is logged, or removes an entry that another call owns for the same path.

In most of these methods the stamper local already tells me whether setup got far enough to register something. So I guard the cleanup with stamper != null. I prefer that to a plain Contains(sRutaDocumentoEntrada) check in those methods. Contains would also be true when a different, concurrent call on the same path registered the entry, and this call would then tear down someone else's state. The stamper check ties the cleanup to what this invocation did. I still need to confirm that in each method the registration happens when the stamper is created or right after it. If there is a gap between the two, a failure in that gap would leave an entry behind.

One method near the end has no stamper local to test. There I fall back to Contains(sRutaDocumentoEntrada) before calling Remove. That accepts the shared-path case for that one method, but it stops cleanup from running against a missing entry. Nothing outside the catch blocks needs to change. The logging and the rethrow stay as they are, and they now run with the original exception.

Tests should make each method fail before the stamper is created, for instance with a nonexistent or corrupt input path. They should check that the exception reaching the caller is the original one and not one raised by cleanup. A second case should fail after the stamper exists and check that the entry for the path is gone afterwards. For the method using Contains, a failure with nothing registered should propagate cleanly.